Several connection problems need fixing. When a challenge is answered with a response containing backslashes or double quotes, or the saved password contains them, the credentials sent do not match what the user typed, so authentication fails. A link-local IPv6 address on the tunnel is never looked at when the IPv6 address is picked up. Pushing IPv6 DNS servers throws when no adapter is known. Each time the connection reaches CONNECTED, another one-second status timer is started while the old one keeps running. Credentials should reach the server exactly as typed, and reconnects should not pile up timers.

The static-challenge path builds a secret from the password and the challenge response, each base64-encoded into the SCRV1 string. Today the response dialog escapes backslashes and quotes as if the text were going into a quoted management argument. Base64 already carries any character, so the escaping ends up in the encoded bytes. The password reaches this code in that same escaped form. I will stop escaping the response in the dialog, and unescape the password just before encoding. I undo the escaped quote first and the doubled backslash second, because that order reverses the forward escaping correctly. The escaped password is probably still needed elsewhere, so I leave its source alone. I still need to check whether any other user of the dialog's response relied on the escaping. A test should check the round trip for inputs that mix backslashes and quotes, including a backslash right before a quote and a trailing backslash. It should also check that the response is encoded exactly as typed.

In the address scan, the IPv6 branch requires the address not to be link-local. Yet inside that branch there is a check for IsIPv6LinkLocal, which can never be true, so that handling is dead. Dropping the outer exclusion lets the inner check decide what happens to link-local addresses. That matches what the code inside already expects, so I prefer it to deleting the inner branch.

The setIPv6DNSServers call reads adapter.Name and adapter.Id without a null check. When the adapter is unknown, I will pass empty strings instead of throwing. The status timer is replaced on every CONNECTED without the old instance being released, so duplicate Elapsed handlers fire. I will dispose the existing timer before creating the new one. Disposing stops it, so its handler no longer fires. A test should reach CONNECTED twice and confirm that only one timer ticks. Other files are also getting locking and disposal fixes, but this file needs only these changes.